The dev menu's spin setter and roulette-timer panels have no UI tests. Nothing checks that the setter's plus and minus buttons change the spin count the way they do for the other value types, or that the count is saved. Nothing checks how the roulette panel's up and down steps map to next-spin delays, that the steps stop at "off" and at one day, or that Apply stores or clears the next spin time. These panels are how testers change spin state, so a silent regression would mislead them. I want tests that lock this behaviour down.

The UI test class already builds scene objects by hand. It has a `Button` helper that attaches a clickable `SimpleBtn` to a GameObject, `FirstScene.Set` to assign private serialized fields by reflection, and `Add<T>` for components such as text meshes. The dev menu panels are plain serialized objects held inside the menu rather than MonoBehaviours, and their `OnEnable` wires the button handlers. To drive one I need a GameObject to host its buttons, a button for each serialized field, those buttons assigned onto the panel, and then a call to `OnEnable`. I will put that in a small `DevPanel` helper that returns the buttons keyed by field name. A `Click` wrapper will call `SimulateClick` on the button's `tk2dUIItem`, so a click goes through the real event path.

The setter type `RC.UI.Setter` cannot be reached directly from the tests. I will create it with `Activator.CreateInstance(..., true)` from the `SplashDevMenu` assembly and call `OnEnable` by reflection. It has ten digit buttons plus delete, minus, set, plus and next. The next button cycles through the value types, and in this setup four presses land on spins. Typing 5 should show "5" followed by the ¾ marker in `valueText`, which tells me the spin type is selected. Set should make `CoreData.SpinsAvailable` 5. Plus should then give 10 and minus should bring it back to 5, so both buttons add or subtract the typed amount, as they do for the other types. The last check is that `PlayerPrefs` "SpinsRemains" reads 5, so the change is persisted and not just held in memory.

`DevRoulette` can be constructed and enabled directly. Its step index needs a known starting point, so I will press down 60 times first. That should clamp it at the bottom, shown as "off". Then I will press up 60 times and record `DevRoulette.NextSpinSeconds` after each press. The first six values are 60, 120, 180, 240, 300 and 600. The tenth value is 1800, the eleventh is 3600, and from the 57th value on it sits at 86400. The clamp at the top matters as much as the early values, so the test checks both the 57th and the last entry.

Apply at the top step should set `DevRoulette.SpinsTimes` to about now plus 86400 seconds. Wall-clock time moves during the test, so I will bound the check by a `DateTime.Now` taken before the click and one taken after, with a second of slack on each side. Apply should also write "spinTimePlayerPrefsKey". Pressing down back to "off" and applying again should null `SpinsTimes` and delete that key. That is the branch a tester uses to cancel a pending timer.

`OnDisable` goes in a `finally` block. `SpinsTimes` and `NextSpinSeconds` are static, and the panel probably subscribes to something in `OnEnable`, so a failed assertion must not leave it wired into later tests. `Host.Fresh()` at the top of each test resets the shared state beforehand.

No production code needs to change for this. It is test coverage of behaviour the panels already have. In the same effort I am adding a separate format test that covers number and time formatting, the Korean language marker, and `TimerPresets.TimeToGiveSpin`. It does not depend on these panel tests.